The test that claims Init is refused by the licence check never calls Main.Init; it only checks the phone's licence call directly. We want the test to run the real Init path and confirm it fails, leaves Main uninitialized, and shows its "Invalid licence" box exactly once.

Today Init_IsRefusedByTheLicenceCheck builds a Main but asserts on Var.Phone.SetLicenceKey. The only Main-level check is that Initialized is false. So a change inside Init, such as skipping the refusal or showing the error twice, would go unnoticed. The obstacle to calling m.Init directly is that on refusal it shows a modal "Invalid licence" message box, which would block the test run forever.

Because the box is modal on the calling thread, the message loop keeps running while it is open. A Windows Forms Timer created on that same thread will therefore still tick. Every 100 ms its handler closes each form in Application.OpenForms and counts it, so no extra thread or UI automation is needed. After Init returns, I stop the timer. I assert that Init returned False before stopping the timer, then that exactly one form was shown and that Initialized is still false. This pins both the refusal and the single user-facing message.